The friend runner's auto-play routine in TomFriendController is hard to read and risky to maintain. Its local variables have meaningless names (a bare flag, a vector, a number, a text), so it is unclear what each one holds: whether the runner is mid side-step, where the collision probe starts, which lane is targeted, or what obstacle type was read. Anyone tuning obstacle avoidance has to trace every use to understand it. I want the routine to read clearly, with names and comments that say what each value means, while the runner's lane choices and actions stay exactly the same.

AutoPlay reads whether a side move is already in progress into a variable called flag. It builds a probe origin from the transform position offset along gravity by sphereRadius plus stepOffset, and calls that vector. It truncates platformPos.x into num, which it then treats as a lane index: it scans m_objectsName for an "L" slot within one lane, indexing names by lane plus one. It reads the slot's name, keeps the part before the underscore in text, and switches on it. Depending on the obstacle type and the right-hand CheckCollision result, it increments or decrements num. Finally it compares the side-move target X against num and issues at most one Left or Right. The logic is coherent, but the names hide it. num in particular is the central value, and the comment near the end even has to say "toward num".

Nothing is functionally broken, so this is purely a readability fix and I keep it to renames. flag becomes isSideMoving, vector becomes probeStart, num becomes lane, and text becomes type. Each name describes what the value is, not its kind. I considered extracting helpers, such as a lane-picking method or a probe method, since the three identical right-hand CheckCollision calls suggest one. But that would change the call structure and could tempt me to merge the repeated collision checks, which is a behavior question. Those checks are evaluated separately today, and collapsing them is a separate decision. Renaming alone keeps the control flow identical.

There is one small cleanup beyond names. The comparisons targetX > (float)num and targetX < (float)num carry explicit casts. In C#, comparing a float with an int already promotes the int to float, so dropping the cast to write targetX > lane keeps the same semantics. `type` is not a reserved word in C#, so it is fine as a local name. key stays as it is, because it already reads well next to type. I also update the comment before the final lane move so it refers to "the chosen lane" rather than the old variable.

Edge cases worth keeping in mind are unchanged by this work. The lane index still comes from an int truncation of platformPos.x. The lookup at lane + 1 still depends on the truncated position and the "L" scan keeping the index inside m_objectsName. The SB branch still has the break after the first decrement, and the 50/50 pick via Util.CheckProbability still runs only when the probe misses. I am not touching any of that. Nothing outside this method should need to change, since these are all locals.

Because the behavior should be identical, a test mainly needs to pin down lane selection for each obstacle type. With a fixed position and a stubbed collision result, the test would check that the same Left, Right, or no-move outcome follows before and after. For the SB case it would need to control the probability roll, or the result would be random.